Batch-merging DWG files (PLHBDWG) misplaces any drawing whose content does not start at its own origin. A circle centred at 0,0 lands half over the gap and reaches back toward the previous drawing. Each merged drawing should start cleanly at the running insertion point.

The merge loop creates the BlockReference for each source drawing at `cur`. That puts the block's origin, not its geometry, on the running point. For drawing b, a 500-radius circle centred at the origin has extents from -500 to 500, so half of it lies behind `cur`. It eats into the spacing that is meant to separate it from a's line, which ends at 1000. The test currently encodes this, expecting the circle at 2000,0.

I'll compute the insertion point as `cur + (blkDef.Origin - ext.MinPoint)`. That way the extents' lower-left corner lands exactly on the running point. Including `blkDef.Origin` covers block definitions whose base point is not 0,0. I'm not moving `cur` by a larger step instead, because that would only widen the gap and leave content that sits below or left of the origin misaligned. The test expectation becomes "CIRCLE 2500,500 500": the extents' minimum corner sits 1000 past a's end at y 0. I'll add a comment saying so. The test's check that no "__Merge_" blocks remain stays as it is.